The console "screen" dump lists only things like sliders, so tests driving the headless game cannot see what is on screen. They cannot see label texts such as coin counts, which panels are open, which sounds play and at what volume, or where the active camera is and its zoom. The dump should report all of these in stable, culture-independent text so tests can assert on cutscenes, rewards and UI state.

The dump loop now walks every game object and prints one line per component it recognises, such as "slider <path>: value/max". Tests built on it, for saves, prestige cutscenes and offline coins, need more. They need the text of each UILabel, skipping empty labels to keep the output short. They need which panels are open, and I read that from each Animator's "IsOpen" bool, because the open and close clips are driven by it. They need the AudioSources that are enabled and playing, with clip name and volume.

After the loop I print Camera.main once, with its path, x, y and orthographicSize. A cutscene then shows up as "camera CutsceneCamera:" and normal play as "camera Main Camera:". Floats use "0.##" with the invariant culture so the output does not depend on locale. I should check that System.Linq and System.Globalization are imported here. I should also check that a playing source always has a clip, since I read clip.name without a null check.